The alarm notification code no longer matches the shared enums it uses. The measurement search service checks for a search direction member that is not the one the pattern scanner passes, and it refers to `Attribute.MeasuringTime` without an alias that resolves to the well-known attribute keys. Other alarm files have the same kind of mismatch in priority and notable-value-policy names. The module should build again. Scanning backwards from a reference measurement should return earlier measurements, newest first. Scanning forwards should return later ones, oldest first.

The search service builds a `DataSearchAnd` from any existing condition plus a condition on the measuring time. For the "before" direction it uses `LessThanOrEquals` with descending order. For anything else it uses `GreaterThanOrEquals` with ascending order. The reference date is formatted with the round-trip "o" format under the invariant culture, and the result is capped at `numberOfMeasurements`. The logic is right, but it compares against `SearchDirection.Before`. The pattern scanner maps `ScanDirection.Left` and `Right` to `Preceding` and `Subsequent`, so I switch both comparisons to `SearchDirection.Preceding`. That keeps the two sides agreeing on one vocabulary.

The other problem is `Attribute`. The file casts `(ushort)Attribute.MeasuringTime` in both the condition and the `Order`. An inspection-plan service file drops its alias of `Attribute` to `InspectionPlan.Attribute`. In this file, a bare `Attribute` would probably resolve to `System.Attribute` or be ambiguous. I add a using for `Domain.Data` and alias `Attribute` to `WellKnownKeys`. I prefer that to rewriting each use with the full type name, because both call sites stay as they are. The alias also makes clear that `MeasuringTime` is a well-known key and not an inspection-plan attribute. Whether the plain `Domain.Data` using is strictly needed besides the alias still needs a look, but it is harmless.

The bound stays inclusive in both directions, so a measurement exactly at the reference time comes back. The scanner probably handles that through its `previousReferenceTime` tracking, but I keep the behaviour as it is. The other changes are renames at the same level: priority defaults become `Priority.Normal`, red-range checks become `NotableValuePolicy.AgainstRedRange`, and unused `Utilities` usings go. A test should pin down that `Preceding` yields `LessThanOrEquals` with `Descending` order on the measuring-time key and that `Subsequent` yields `GreaterThanOrEquals` with `Ascending`. It should also check that the limit and the invariant round-trip date string are passed through.